The files behind the TableContentV4 grid, in the MelsaVel.Source.Windows.Workspace.Control namespace, pull in many using directives for namespaces they never touch: scripting, MCP, cloud providers, DBViewer, theming and others. This makes the grid look coupled to half the application and hides its real dependencies. The using lists should show only what each file actually uses, with no change in behaviour.

This file imports Process, CLI, Common, Logger, Theme, MCP.Server, the four Scripting namespaces and several SQL sub-namespaces (Cells, CloudConnection, DBViewer, DBViewer.View, Property), alongside the ones it really needs: Service, Models, Windows, Utils, SQL, SQL.Base, SQL.Core and SQL.Interfaces. The extra imports probably built up over time. They suggest the grid depends on subsystems it doesn't call, and that gets in the way of moving the grid's pieces into their own files. I'm trimming every sibling grid file the same way. Another option is to leave the imports and rely on IDE greying. I'd rather delete them, so the compiler shows the real boundary.

The risk is a type or extension method that resolves only through one of the dropped namespaces. The build will catch a missing type. An extension method that silently binds to a different overload would not be caught that way, so I need to look at extension calls in Utils and Service. The delegate types shared by the grid belong in a small file of their own so they stay reachable. The proof that nothing changed is a clean build with unchanged grid tests.